The canvas control stores the id of the button that acts as its escape/exit button in a field called `_cameraEsc`. The field has nothing to do with cameras: it holds the value of the `exitState` attribute, which names a button that gets looked up and cached in `_buttonEsc`. The canvas also has a real `_camera` field, so the name is easy to confuse with it and misleads anyone reading the code. Please give the field a name that says what it holds. Behaviour, the XML attribute name, and the log and ToString output must stay exactly as they are.

Right now the canvas reads the `exitState` XML attribute into `_cameraEsc`, defaulting to an empty string. Later, when `_buttonEsc` is still null and `_cameraEsc` is non-empty, it resolves the id through `GetRoot().GetControlById<Button>`. If that lookup fails it logs an error saying it failed to set the value as button esc for the canvas. Either way it then clears the string so the lookup is attempted only once. `ToString` also appends " exit " plus the stored id when it is non-empty. So the string is plainly a button id, and "camera" in its name is wrong. That matters more here because the same class holds a `_camera` field and a local `cameraTemp`, so a reader could easily think `_cameraEsc` is camera-related.

I'll rename it to `_exitButtonId`. That pairs it with `_buttonEsc`, the resolved button, and says it is an id. I considered renaming the XML attribute to match, but `exitState` is read from existing layout files, so changing it would break data for no gain. The attribute stays as is, and so do the log message and the " exit " text in `ToString`. The field is private, so the rename probably only touches the field's uses in this class: the declaration, the attribute read, the lookup block including the reset to empty, and `ToString`. A search of the project should still confirm that nothing reaches it by reflection or by name.

The edge cases behave as before. The empty default still skips the lookup. A failed lookup still logs and then clears the id, so the error is not repeated on later updates. `ToString` still relies on the field never being null, which holds because the default and the reset both use `string.Empty`. A test would load a canvas with `exitState` pointing at an existing button and check that the escape button resolves. It would also cover an unknown id, checking that one error is logged and `ToString` no longer includes the exit part afterwards.